The thermocouple measurement block's "T [°C]" connection is flagged as an input, yet it carries the block's computed temperature. It therefore shows up and binds on the wrong side, and it can't feed downstream blocks as a result. It should behave as an output.

The connection definition for "T [°C]" on the thermocouple block has IsIn = true. Everything else about it points to an output. Its BindingConnectionVar is "T_C_OutConnection", and the description resource key contains "nout__T_C". So the direction flag contradicts the rest of its own definition. That mismatch probably makes the editor treat it as an input pin. I'll correct the flag to IsIn = false and leave the other fields alone: DataType float, DefaultValue "0", BindingVar "t_c_var", InIndex 34, var_mem_offset_addr 76 and ConID 34.

I'm deliberately not renaming InIndex or touching the memory offset. Those values probably line up with runtime layout, so changing them risks breaking saved projects. Existing saved diagrams that wired this pin as an input still need a look, as does any code that filters connections by IsIn. A test should check that the "T [°C]" connection reports IsIn false and appears among the block's outputs.